The canvas geometry code that builds lines and triangles from a point array and an index array is cluttered with casts on every index lookup. They are written as (int) in some places and (ushort) in others, sometimes within the same loop. This makes the loops hard to read and leaves readers unsure whether the casts matter. The indexing should read plainly, with no unneeded conversions, and draw exactly the same geometry: the same vertices, edges, triangles and bounds. The same tidy-up is going on elsewhere, for example redundant object casts in logging calls.

The outline loop builds three edges per triangle. For each edge it adds two vertices to `_actualBuffer` and records an `Edge`, and after the three edges it runs `Bounds.Test` on the three corner points. Every lookup has the form `points[(int)indices[j]]`. The filled-triangle loop adds three vertices, tests the bounds of each `.Position`, and appends a `Triangle`. There the vertex lookups cast the index to `ushort`, while the bounds and triangle lookups cast the same index to `int`. Nothing in the loop bodies needs these conversions. The index element type is probably already something that converts to `int` without a cast, such as `int` or `ushort`. The casts only add noise, and the mix of `ushort` and `int` on the same index suggests a difference in meaning that probably isn't there.

I will drop the casts and index `points` directly with `indices[...]`. I am not replacing them with one uniform cast or a local variable, because a uniform cast would keep the noise, and pulling each index into a local would change the loop's shape for no gain. The loop bodies keep their current order and behaviour. The same `AddVertex`, `Edges.Add`, `Bounds.Test` and `Triangles.Add` calls happen in the same sequence with the same arguments. The only difference is how each index is written.

There is one edge case I need to check before removing the `ushort` cast. If the declared element type of `indices` is wider than `ushort`, for instance `int`, that cast currently wraps any index above the `ushort` range, while the `int`-cast lookups a few lines later do not. Removing it would then change which point gets buffered for large meshes. I still need to look at the parameter types of both methods. If they are `ushort`-based or `int`-based with indices that stay in range, behaviour is unchanged. If the type were unsigned and wider, for example `uint`, dropping the cast may not even compile for list-style `points`. So the compiler will tell me if my assumption about the type is wrong.

The logging calls in the ads code get the same treatment in the same pass, with their `(object)` casts removed. Beyond that, no callers need to change. A test should build a small mesh with known points and indices and check that the buffered vertex order, the `Edges` and `Triangles` contents, and the computed `Bounds` all match what the code produces today. If the index type allows it, the test should also include an index near the top of the `ushort` range.